The board status/temperature polling stops for good after the first error while reading the board. Re-initialising a board also leaves an older polling thread still running. On close, the free-running collection is not told to stop. Polling should survive transient read errors, only one status poller should exist per board, and shutdown should stop all background collection.

Right now CollectStatus wraps the whole while loop in one try with an empty catch. So any exception from reading board.board.ADCTemperature or from UpdateTemp ends the loop, and the thread exits quietly. The temperature display then freezes even though collectStatus is still true. The fix is to move the try/catch inside the loop so each iteration swallows its own failure. The Thread.Sleep(500) also moves outside the try. That way a failing read still waits 500 ms before retrying instead of spinning hot.

The init path creates a new StatusThread every time it runs without touching the old one. Repeated init would stack pollers on the same board. I'll abort the existing StatusThread before creating the new one. In Dispose I also clear CollectFreeRunning next to collectStatus, so free-running acquisition stops too; whatever watches that flag still needs a check. A test should make the temperature read throw once and confirm polling continues. It should also confirm that re-init leaves a single status thread.